Localized text that contains a key token, such as "Map {[Key.Minimap]}", keeps showing the old key after the player rebinds that control. It also keeps the old language's key format after the player switches language. Processed translations are cached by their raw text, and nothing invalidates that cache, so the first result is served for the rest of the session. Tooltips and tips should always show the current binding, in the current language's key format. The tests should also use a distinct key format, so that a missed substitution is easy to see.

Today LocalizationUtil holds a _translationReplacementCache dictionary keyed by the raw translation string. On a hit it returns the cached replacement at once. The code's own comment already admits the problem: the output depends on the current language's nobreak setting and the current key bindings, so a cached result can go stale after either one changes. Nothing ever clears it. A string like "Tip_Map" that is processed once with Minimap bound to M therefore keeps returning "<M>" after the player binds K. An untranslated string keeps the English key format even when French defines its own "TextFormat_KeyMapping".

One option is to put the language code and a bindings version into the cache key. That spreads state into every lookup, and the cache would fill with dead entries. Since these changes are rare, player-driven events, the simpler fix is to clear the whole cache when one happens. I'll add a static constructor that registers _translationReplacementCache.Clear as a listener on CoreSignals.ControlMappingChanged and on CoreSignals.LanguageChanged, and update the comment to say the cache is cleared on those events. I still need to check that both signals are actually dispatched when PreferencesManager sets KeyMappings and Language. If the key-mapping path or the language path skips its signal, the fix won't take effect there.

One edge case is the static constructor's timing. It runs on first use of LocalizationUtil, so no entries can exist before the listeners are attached, which is fine. Tests that reset the signals between runs could drop the listeners, though, and that needs a look in the test harness. The other edge case is a French session that falls back to English text. The fallback still has to pick up the French key format after the switch, and that only works if the cache is cleared on the language change.

The test should add a "TextFormat_KeyMapping" of "<{0}>" in English and "«{0}»" in French, plus an English-only "Tip_Map". It first asserts "Map <M>, gain {[Armor]} <b>2</b>." to prime the cache. It then rebinds Minimap to KeyCode.K through prefs.KeyMappings and expects "<K>". After switching to French it expects "«K»". In the keyword test I'll change the format from "[{0}]" to "<{0}>", because square brackets look too much like the raw keyword syntax to show a real substitution.